On the friend profile screen, the friend actions report the wrong outcome. When accepting a friend request fails, the button still switches to "Remove from friends" and the accept handler stays attached, so the UI claims success. When accepting succeeds, the button never changes. When removing a friend fails, the screen closes as if the removal worked. Tapping the friends or teams layout before the profile has loaded can also hit a null profile. The screen should show an error on failure, update the button only on real success, and ignore those taps until loading is done.

Right now the handler's MSG_ACCEPT_FRIEND_FAILED case does the work that belongs to success. It swaps unfriendButton to the remove icon, tints it red and sets unfriendText to "Remove from friends", and it leaves AcceptFriendRequestButtonClick subscribed. On the success path, AcceptFriend only sends MSG_LOADING_DONE, so a real accept never updates the button. RemoveFriend declares isRemoved inside the try block, swallows any failure, and always sends MSG_LOADING_DONE followed by MSG_FRIENDS_UPDATED, so the screen closes whatever the service returned. LayoutOnClick's doc comment says profile must be non-null, but nothing in the method enforces that.

The accept fix is to separate the two outcomes. I'll add MSG_ACCEPT_FRIEND_DONE and have AcceptFriend send it right after MSG_LOADING_DONE when isAccepted is true. The existing button-swap code moves under that new case, and there I also unsubscribe AcceptFriendRequestButtonClick so a second tap doesn't fire another accept. I'm not sure which remove handler gets attached there afterwards. I need to check the rest of that case rather than assume. The failed case then becomes an error path. It dismisses the AndHUD spinner and shows an alert built with HelperMethods.BuildAlertDialog. I dismiss the HUD in that case because I can't confirm from this method that the failure branch sends MSG_LOADING_DONE. The dialog Show is wrapped in a try/catch because the activity may be finishing when the message arrives. That matches how I'd expect dialogs elsewhere in this file to be handled, though I should confirm it.

For removal, I lift isRemoved above the try so it defaults to false and keeps that value when the service call throws. The last send then picks MSG_FRIENDS_UPDATED or a new MSG_REMOVE_FRIEND_FAILED. MSG_LOADING_DONE is still queued first, so the HUD is gone before either Finish or the alert runs. I won't dismiss the HUD again in the remove-failure case. I could have posted the alert from inside a catch block, but a false return with no exception also counts as failure, and using one flag covers both cases.

In LayoutOnClick, an early return when profile is null is the simplest guard. The comment says the click handlers are only attached after loading, so this is mostly defensive, and the doc comment should now say the method does nothing while profile is null. Failing silently is fine here because the user can just tap again once loading finishes.

Edge cases. If the activity is destroyed before the message is handled, the alert will throw, and the catch covers that. A failed remove no longer finishes the screen, so the user stays on the profile and can retry. The new constants 1009 and 1010 need to stay clear of the existing 1006–1008 range and of any other MSG_ values in the handler, which I'll check.

Tests should check the following. A failed accept leaves the button text and handlers unchanged and shows the accept-failed alert. A successful accept switches the button to the remove state with the accept handler detached. A false return or an exception from RemoveFriend keeps the activity open and shows the remove-failed alert. A true return finishes via MSG_FRIENDS_UPDATED. Clicking the layout with a null profile doesn't throw.